The metres-per-degree factors for latitude and longitude are typed out as bare literals (111130.555… and 111319.444…) in several coordinate helpers. Other code repeats the feet-per-metre figure and issue severity index numbers in the same way. Anyone reading these has to guess what each number means, and the copies can drift apart. Each quantity should be defined once with a clear meaning, and every place that uses it should refer to that one definition.

Right now the point-offset helper turns metres into degrees by dividing Y by 111130.55555555556 and X by 111319.44444444444 times cos of the new latitude. The two reverse helpers hold the same numbers in local constants, metreLat and metreLon, to turn degree differences back into metres. The values are identical in all three places, but nothing ties them together. A reader sees only a magic number, with a comment that rounds it to 111130 or 111319.

I'll point all three uses at shared named values on the coordinate math type, Types.FSCoordMath.EarthMinRad and EarthMaxRad, instead of keeping a private constant in this helpers file. The coordinate math type is where Earth geometry belongs, and other callers can reach it there. The names need a check: they read like radii, but they hold metres per degree. The longitude helper stays correct only if EarthMaxRad is 111319.44… and the latitude helpers only if EarthMinRad is 111130.55…. If these are C# const fields, assigning them to the local const declarations still compiles. If they are static readonly fields, it does not, and the locals must stop being const.

The same cleanup runs through other files. The feet conversion goes to FSConvert.FeetPerMeter, and the severity indexes go to FSIssueSeverity casts. One subtle point: some of the old code divided by the float literal 3.28083992F, and a shared double may differ from it in the low digits. Tests should pin that a known offset, converted to a point and back to metres, gives the same values as before to within a tight tolerance. They should also check that 100 ft still serializes to about 30.48 m.